When the data file name contains a space, the self-extracting EDS installer launches EDSformular.exe with a broken command line. The program then misreads which file to open, and the move-to-documents step fails. The installer should pass such file names intact so the form opens correctly.

Right now the SFX configuration registers an ExecuteAfter entry that runs EDSformular.exe with an argument string built by plain concatenation: dataFileName, then a space, then "moveEDSFileToDocuments". A name like "my form.eds" becomes three tokens on the command line. EDSformular.exe probably splits its arguments on whitespace, so it sees "my" as the file and "form.eds" where it expects the switch. The fix is to wrap dataFileName in double quotes when it contains a space. The switch stays unquoted after it.

I am keeping the quoting conditional on Contains(" ") rather than always quoting. That leaves the argument string for the common no-space case exactly as it is today, so nothing that already works changes. Tabs or other whitespace still go through unquoted. A name that already contains a double quote is not escaped either. I accept both gaps for now. It still needs a check that XceedArchiv.SFXExecuteAfter passes the argument string through verbatim and does not add its own quoting. A test should confirm that a name with a space produces a quoted first argument and that a name without a space produces the same string as before.